Several scene parts built in code come up blank or half-wired. The daily reward tick is a bare sprite, and the mission ticks on the missions screen and in the pause window are plain objects that are never given the "tick" sprite, so a completed mission shows nothing. The "BUY" label on the not-enough-GK window is also set up by hand, in a form that repeats elsewhere for other localised labels. Every tick should show its sprite, and that label should stay localised while following the shared pattern.

Right now the day entries in the home rewards get `spriteTick` through `Part<UISprite>`. That attaches a UISprite but leaves its sprite name unset. `missions.tick[i]` and `pause.tick[i]` are fetched with `Obj`, which gives back the GameObject with no sprite at all. So when a mission is completed and the tick is switched on, nothing draws. `SpritePart(path, name)` already exists and is used for things like the notEnoughGK window and the stars. It adds the sprite and names it, so I'll use it with "tick" in all three places. Where the field wants a GameObject, I'll take `.gameObject` from the returned sprite so the field types stay the same.

For the buy button, the code sets `.text = "BUY"` and then adds `LabelLocalization` with a second `Part` call. The same two steps are about to be needed for the mystery prize labels, so I'll pull them into one helper in the shared partial. It sets the key as the text and attaches `LabelLocalization`, which looks the key up at its start. The order stays as it is now, text first and then the localisation component. Then the notEnoughGK label becomes a single call. I'm keeping the helper private to the Scene partial, next to `SpritePart` and `PartButton`, rather than putting it on LabelLocalization. That matches how the other part helpers are written.

One risk is that code elsewhere may expect the tick objects to have no UISprite, or may add one itself later, which would collide. That still needs a check. Also, "tick" has to exist in the atlas the scene uses. A test should build the scene and check three things: each day's `spriteTick`, and every missions and pause tick, has a UISprite named "tick"; the ticks stay in the tick arrays as their GameObjects; and the BUY label carries a LabelLocalization with the text "BUY".